The OFTP client code is hard to follow because its core classes have short, meaningless names. The partial class that drives the OFTP client, the S/MIME helper it uses for signing, encryption, decryption, verification and authentication challenges, the TCP connection base it casts to when asking for more bytes, and the server-side session class all read as opaque identifiers. I want these classes to have descriptive names everywhere they are declared or used, with no change in behaviour, so that the code can be read and reviewed without guessing what each type is.

The client engine is one sealed partial class deriving from Sz, split across several files. This part holds the receive pipeline, which runs decrypt, decompress and verify stages over a received file, and the packet reader. The pipeline builds a new JSx for decryption and another for verification, each wrapping a JMB of this. The reader keeps a 4-byte header buffer and a record buffer. It asks for more input with ((Mf)this).JH(n), where n is the bytes still missing from the header, the rest of the record, or 4 for the next header. Nothing is broken. The problem is that JBo, JSx, Mf and JBv say nothing about what they are.

I will rename JBo to AsyncOftpClientEngine, JSx to AsyncSmimeEngine, Mf to AsyncTcpConnection and JBv to AsyncOftpSession. Every partial declaration of a class has to take the new name in the same step. If one keeps JBo, it quietly becomes a separate class, and its members vanish from the engine. I also considered dropping the explicit cast in the JH calls. That would change how the calls are written, which a pure rename should not do, so I keep the cast and only change the type name in it.

The other uses need the same treatment. The session partials construct JSx for signing, encryption and verification. A nested async state machine in the session types its W field as JBv and several fields as JSx. Another client partial calls the static JBo.JD. These all have to move together, or the build breaks. A summary comment in one partial still speaks of "jbo.cs and JBo.*.cs". That probably needs rewording, and the file names may need a look too. I should also search the rest of the project for any remaining reference to the old names, including reflection or strings, before calling the rename done.

For testing, the first check is that the project compiles with no leftover references to JBo, JSx, Mf or JBv. The behaviour a test should pin down is unchanged. The reader should still request 4 bytes after a complete record and the exact remainder after a partial header or record. A record whose first byte is 68 should still trigger OB before bT is called. The staged decrypt and verify path should still produce the same output files.